The chart-pack tests check that a release built for another app version is refused only by calling the pack validator directly and matching its error text. That does not show what a player gets. At boot, a remote release for a different app version should be turned away at its pointer, and the installed current pack should keep serving as last-known-good. The test should check that outcome.

Right now the decode test ends with two direct calls to ChartPackLocalCache.TryValidateExternalPack. One passes an artifact with a flipped byte and expects "artifact hash differs from manifest". The other passes BuildPack(7, "1.0.1") and expects an error that starts with "manifest app version mismatch". Both tie the test to one internal entry point and its exact wording, not to what boot does with such a release. The boot scenario test already walks remote releases through install, rollback and a damaged download. A flipped download byte is covered there, so the hash assertion in the decode test adds little. I'll drop both direct calls and move the version case into the scenario.

The new step goes after the second pack is installed as current and the first as rollback, and before the damaged third release. I serve BuildPack(9, "1.0.1") as the remote current, using a generation not used elsewhere. Then I assert that ResolveAtBoot still returns the second pack's generation with source "last-known-good". The comment should say the refusal happens at the pointer. That probably means the app-version check has to run before anything is downloaded or installed, and I still need to confirm the boot path does that. The damaged-release steps that follow expect the installed current and rollback to be unchanged, so this step must not disturb either one.